The template table for Word templates (NetPlantillasWord) is created with a Documento column of type BLOB, which does not fit the target database, which uses IMAGE. Separately, reading a template's document throws when the row exists but has no document yet, for example right after InsertaNuevaPlantilla. Callers should instead get null.

Today the create statement declares Documento as BLOB. I change it to IMAGE, which is probably the binary type the target SQL Server-style engine expects. Other statements in the project that create or alter this table, or assume its column type, probably need a look, but I am not changing anything else here. The document getter loads the row into a DataTable and returns null only when no row matches. Otherwise it casts Documento straight to byte[], and the comment already warns that this cast fails on DBNull. That is exactly the state InsertaNuevaPlantilla leaves a new row in.

I could let the caller catch the invalid cast, or return an empty array. Returning null matches the existing "not found" contract, so callers already handle it. I add the DBNull check to the same condition and update the comment. A test should cover three cases: a missing code returns null, a freshly inserted template with no document returns null without throwing, and a stored document comes back byte-for-byte.